The authentication options factories no longer compile against the current injection and forms libraries. Bind is now used as a static class rather than a namespace. The lifetime-scope values have new casing. The authentication subtype enum has been renamed, so Oauth2, Oauth2AzureActiveDirectory and OauthADFS no longer resolve. The OAuth2 options factory needs to build again and keep sending each OAuth2 subtype (Prirenor OAuth2, Azure AD, ADFS4) to the same options builder as before. Any mismatch would silently leave a subtype with no builder.

Today the OAuth2 options factory brings in Bind through a namespace using, marks itself TRANSIENT, and keys its Types dictionary on EAuthenticationSubType.Oauth2, Oauth2AzureActiveDirectory and OauthADFS. Each key maps through Bind.To to PrirenorOAuth2OptionsBuilder, AzureADOAuth2OptionsBuilder or ADFS4OAuth2OptionsBuilder. The injection library now exposes Bind as a static class, and LifetimeScopeType uses Pascal-case members. The subtype enum now names these cases PrirenorOAuth2, ADAzureOAuth2 and ADFS4. So all three parts of this file fail to resolve.

The fix is mechanical, and I want it to stay that way. I switch to a static using of Prirenor.Injection.Factories.Bind and keep the Bind.To call sites, the same way the federated factory and the session validation resolver do. I use LifetimeScopeType.Transient so the class keeps its per-resolution lifetime, which its doc comment promises. I re-key the dictionary by meaning: the Prirenor builder goes under PrirenorOAuth2, the Azure AD builder under ADAzureOAuth2, and the ADFS4 builder under ADFS4. The builder classes themselves don't change. The danger in an enum rename is pairing a key with the wrong builder. The builder class names give a clear match here, so I map each one by its name rather than by where it sits in the list.

The same renames touch the federated factory (WSFederation), the session validation resolver, AuthenticationService, and the ADFS4 flow provider. Those probably need to land together, and any other use of the old enum members still needs a search. A test should resolve the factory for each of the three subtypes and check the builder type it gets back. It should also check that two resolutions give different instances, since the factory is transient.